The FX rates view-model for the market tab can't be constructed: it has no working constructor. Building it should load the ExchangeSymbolList rates and open a chart when a row is tapped. It should also keep the FX transfer status current whenever the logged-in user changes, and both FX buttons should start hidden.

ExchangeSymbolListVM declares its fields but never sets them. These are the nested _statusVM, the two Subject<bool> button-visibility flags and the disposable subscription. The activation logic that follows expects the status view-model to exist so it can ask for a fresh FX status. Until a constructor wires these up, the view-model is unusable. SecurityTransferStatusVM needs its own constructor too: it has to register against "SecurityTransferStatus", seed FxStatus with "0" so no FX button shows before the first reply, and build an int parser over the "Status" field.

I'll call the base with "ExchangeSymbolList" and the NavToChartHandler, and start both flags at false. To react to user changes, I'll subscribe a ReloadStatusHandler to the login manager's CurrentUserOb. The handler gets a reference back to this view-model, and the subscription is kept in disposable so it can be torn down later. Where that disposal happens still needs a look. A test should check that both flags start false and that FxStatus starts at "0". It should also check that pushing a new user through CurrentUserOb triggers a status reload.